The player data module still registers its incoming packet handlers and builds its outgoing packets using the old single flat opcode enum, EGCP. The protocol has been reorganised into per-domain packet groups (match, deck, item, data sync, social, achievement, level award), and the shared flat enum no longer matches what the server sends or expects. As long as this module keeps the old identifiers, its handlers never fire and its requests go out under the wrong codes. Match, deck, money, achievement, account and settings traffic from this module needs to work again with the new grouped protocol.

Right now `Register()` wires about forty handlers to the network framework through `framework.RegisterPacket(EGCP.X, handler)`. The send paths use `connection.BeginWritePacket(EGCP.X)` to start packets. Those send paths are the player setting write, the test money and test experience helpers, the two fallback `SaveNowMatchDeck` sends for an invalid now-match deck, the stood-status update, the new-player action log, and the new-card list. Every one of these depends on the flat EGCP numbering.

The protocol now defines its opcodes in separate enums grouped by subsystem: `EMatchPacket`, `EDeckPacket`, `EItemPacket`, `EDataSyncPacket`, `ESocialPacket`, `EAchievementPacket` and `ELvAwardPacket`. Since these are separate enum types, I expect the framework calls take a plain integer now, so each use needs an explicit `(int)` cast. I should confirm that `RegisterPacket` and `BeginWritePacket` have int overloads before I rely on that. I'll keep the existing registration order and handler names unchanged, so the mapping from opcode to handler stays easy to review.

Most of the mapping is one-to-one, but a few names changed meaning or moved to a different group, and I need to pick these carefully:
- `UpdateMoney` becomes `EItemPacket.MoneyUpdate`.
- `UpdateLvl` becomes `EDataSyncPacket.W2C_PlayerLvlUpdate`.
- `SetPlayerSetting` becomes `EDataSyncPacket.C2W_Setting`.
- `SetStoodStatus` becomes `ESocialPacket.C2W_PlayerStatusUpdate`.
- `NewPlayerAction` becomes `EDataSyncPacket.NewPlayerActionLog`.
- `Award_GetFlag` becomes `ELvAwardPacket.ELvAward_GetFlag`.
- The achievement packets take the `S2C_EAch...` names.

Server-to-client entries often carry a `W2C_` prefix, but not all of them do. For example, `MatchRoomStart`, `QueuePlayerInfos` and the deck build and break packets have no prefix. So I have to use the name each enum actually defines rather than guess from the pattern.

I considered keeping EGCP as an alias layer that maps the old names onto the new values. That would keep this file untouched, but it would leave two sources of truth that can drift apart. It would also hide which domain each message belongs to. Switching to the grouped enums directly is clearer and matches how the protocol is now organised.

The edge cases are mostly collisions and gaps. The separate enums might share numeric ranges. If they overlap, then casting `EDeckPacket.SaveNowMatchDeck` and some match packet to int could produce the same value and one registration would silently replace the other. I should check that the grouped enums use disjoint ranges, or that the framework namespaces them. The payload layout must stay the same. For example, the stood status still writes a single value, and the setting still sends the whole setting word, as its comment explains. Only the opcodes change. `m_Friends.RegisterSocial()` probably has the same migration pending in the social code, and that still needs a look.

For testing, I want to pin down a few things. Each registered handler should receive its packet when the server sends the new opcode. No two registrations in `Register()` should resolve to the same integer. The outgoing packets should carry the expected new opcode values. That covers the setting write, `SaveNowMatchDeck`, the stood status, the action log, the new-card list and the test money and experience commands. A quick end-to-end check of match start, a deck save and a money update against the current server would catch any mapping I get wrong.